The replication snapshot code is full of casts that do nothing, such as casting a collection before enumerating it or casting the result of GetType() to System.Type. They hide what the code actually relies on and make the code harder to read. Remove them without changing behaviour.

In this file, DependencyCollectionToUrnListEnumerationAdaptor.GetEnumerator casts m_SortedDependencyCollection to ArrayList just to call GetEnumerator on it. The collection already exposes GetEnumerator, so the cast adds nothing. It also ties the adaptor to one concrete base type, which DependencyNodeToUrnEnumerator does not need, since it only wants an enumerator. Likewise, the switch on the parent object's type wraps objParent.GetType() in a (System.Type) cast, which is the type GetType() already returns. Removing both leaves behaviour the same. The type switch still compares the same full type name strings, such as "Microsoft.SqlServer.Management.Smo.Database".

I am applying the same cleanup across the project rather than only here. That covers the Columns and Statistics enumerators, the enumerator factories, the enum and object casts, and the foreach over the view list. It keeps the codebase consistent. One case needs care: if the collection's own GetEnumerator returns a value-type enumerator, passing it where an IEnumerator is expected boxes it. That is still fine for the wrapper. Existing snapshot generation tests that cover dependency ordering and script naming should still pass unchanged, and that is what a test should pin down.